The ActiveX wrapper for the GXIMAGE_OCX control wraps its picture and colour property getters in explicit casts. The getters for ImageOLEPicture, ViewOLEPicture, LineColor, LineBkColor and BackColor cast values that already have the target type. These casts add noise, set off redundant-cast warnings in analyzers and IDEs, and make the accessors harder to read and maintain. The wanted outcome is getters that return these conversion results directly, free of redundant-cast warnings. Behaviour must not change: the same images and colours are returned, and the null-control exceptions stay as they are.

Each affected getter first checks whether `this.ocx` is null and throws `InvalidActiveXStateException` if so. BackColor is different: it checks `this.ocx` together with `PropsValid()` and otherwise falls back to `base.BackColor`. Each getter then calls a static helper on `System.Windows.Forms.AxHost` and casts the result. `GetPictureFromIPicture` is already declared to return `System.Drawing.Image`, and `GetColorFromOleColor` returns `System.Drawing.Color`. So the `(System.Drawing.Image)` and `(System.Drawing.Color)` casts convert each value to the type it already has. Along with the doubled parentheses, they are pure noise. That is why analyzers flag them as redundant.

The fix is to return the helper results directly. One alternative is to suppress the warning, either file-wide or with pragmas around each getter. That would leave the clutter in place and could hide real problems elsewhere in the file. The same pattern of double parentheses also appears in the `if ((this.ocx == null))` guards. I am limiting this change to the casts the warnings point at and leaving the guards' parenthesization alone, which keeps the edit small.

Removing an identity cast on a reference type such as Image, or on a struct such as Color, does not change the compiled behaviour. The same objects and values come back. A null picture from `GetPictureFromIPicture`, if the control reports no picture, still returns null. The setters, which convert colours back to OLE values, are untouched, as are the guard exceptions and the BackColor fallback. Other getters in the file may use the same cast pattern and probably deserve a look, but this change is limited to these five. A test should confirm three things. Each of these properties throws the same `InvalidActiveXStateException` when the control is not created. With a live control, each returns the expected Image or Color. BackColor still falls back to the base value when properties are invalid.